The log parser hard-codes several log-format strings in different places: the log file name, the "Start Date and Time" label, the "UTC" suffix and the timestamp layout. The same literal is repeated across classes, which makes a format change easy to get half-done. I want these values defined once and shared with the other log constants. I also want small leftovers fixed along the way: a stray double semicolon, a comment typo and a misspelled variable name.

Right now the log path is built by combining LogConstants.LOG_DIRECTORY with a literal "ldiag.log". The last-execution lookup filters execution blocks by checking that the block contains "Start Date and Time: " followed by lastScanDate. Two other parser classes strip "UTC" from a timestamp and call ParseExact with "yyyyMMddTHHmmss". These literals sit right next to code that already draws markers from LogConstants, such as START_MODULE, BEGIN_EXECUTION and TEST_START. So the natural move is to add matching entries to LogConstants, not per-class fields. That way the file name, the date label, the UTC marker and the date format each have one owner.

Behaviour must not move. The constant values have to equal the current literals exactly. For the date label I keep the ": " separator at the call site and join it to the constant, so the matched text is unchanged. The same goes for ParseExact: the format string and InvariantCulture must stay identical, or the header and test-start parsing will start throwing.

The other fixes are cosmetic: the double semicolon after moduleResultList, "iit" in a comment, and the resourcesGroppedByDate name. A test should check that a sample log still parses to the same execution times, and that the last execution is still picked by start date.